Two test classes each carry their own copy of the helper that runs Player commands, and the copies have drifted. One fails only when a label names no control. The other also fails on a click refused because the cursor is locked, and it prints the screen when it fails. Tests should share one version with the stricter checks, so failures look and behave the same everywhere.

Right now each test class has a private static Player that runs its lines the way the Player does. For each line it calls PlayerHost.Frame once, then steps PlayerHost.Command and runs a frame after each step. One copy checks only for "no control labelled", using Assert.DoesNotContain. The other also checks for "the cursor is locked" and calls PlayerUi.PrintScreen before Assert.Fail. That means a locked-cursor click passes silently in the first class. The loop is the same in both, so I'll move the stricter version into the shared GameSession helper next to Frames and Until. That file needs System.Collections for IEnumerator.

I'll keep a one-line Player in each class that forwards to GameSession.Player, so the call sites stay as they are. The looser class now gains the locked-cursor failure, so some of its tests may start failing. That is intended, but it needs checking. The stray summary comment in that class can go too.